The game plays no music: the menu scene and matches are silent, and a VIP hears nothing different from anyone else. The menu and matches should have background music, with VIP versions for VIP players and a climax track at match point. The pause menu should also let players set music and effects volumes, and a restart should keep those settings.

Today UIManager.Start fades out the loading screen, opens ApplicationManager.gotoMenu, resets it to MAIN_MENU and may show the ads offer to a non-VIP player coming back from matches. Nothing in it starts music. I want the menu track to start right there, once the menu is opened, because Start runs every time the menu scene loads. That covers the return from a match as well as a cold start. I pick BGM_MAINMENU_VIP or BGM_MAINMENU from ApplicationManager.isPlayerPro() and ask the SoundManager to loop it. Playing it from each menu screen would restart the track whenever the player switches menus, so I don't do that. The early return when there are no menus means a scene without menus stays silent, and I think that is fine.

Other files need work too. Game has to start the in-game track and switch to the climax track at match point. The pause menu gets a settings dialog (UIType 5) whose volume sliders save right away. The test should check the order: in-game music, then the climax, then the menu track again. After a restart with VIP status, it should check that the VIP menu track plays at the saved music volume.